Help > Contents does nothing useful under Mono on Linux. The handler hands the path of Help.chm straight to the process launcher, and Mono cannot open a document that way, so Linux users never see the help file. Help > Contents should open Help.chm with the desktop's usual document handler on Unix and behave as before on Windows. The test should prove that the menu item really opens the shipped file, not only that the file exists.

Right now the Help Contents handler builds the path from FileUtils.FormatPath over the base directory, adds "Help.chm", and passes that to Process.Start as if it were a program. Windows resolves the file through its association, but Mono does not, so nothing opens. My fix is to branch on Environment.OSVersion.Platform being Unix and run xdg-open with the path as its argument there. I quote the path because install folders may contain spaces. I also turn any backslashes into slashes, in case FormatPath leaves a Windows-style separator. On Windows I leave the existing call as it is. I prefer an explicit opener over setting UseShellExecute, because I'm not sure how Mono's shell-execute behaves across versions, and xdg-open is the standard desktop entry point.

The current test, Help_ContentsFileShipsAndAboutOpens, only reads Help.chm and checks the "ITSF" header, so it never clicks the menu item. I'll replace it. In a temp folder I put an executable xdg-open script that writes its first argument to a file, and I prepend that folder to PATH. Then I click menuItemHelpContents and poll for the output file for a few seconds. After that I restore PATH, collapse any double slash left by the separator handling, and assert two things: the path equals the base directory plus Help.chm, and the file it names starts with "ITSF". The About check stays as it was.